The log header for each operation is meant to read "TelbeMex <version>", but the parameter feeding that slot is named adVeyaId ("name or id"). That invites callers to pass an identifier or name rather than the add-in version. The header should clearly carry the add-in version so logs show which build ran.

WriteHeader clears _session and writes one line formatted as "=== {0} | TelbeMex {1} | Revit {2} ===". Slot {1} sits right after the product name, so it is plainly the add-in version. The parameter filling it, though, is called adVeyaId, which reads as "name or id". The name and the format string disagree, and a caller could reasonably pass something other than a version. I'm renaming the parameter to eklentiSurumu, matching revitSurumu, and passing it through unchanged. That keeps the format, the parameter order and the clearing of _session exactly as they are.

Because the position doesn't change, positional callers still compile. Any call site using the named argument adVeyaId will break, though. I also need to check what each caller actually passes in that slot, since some may be supplying an id or name today. A test should call WriteHeader with a known version string and check that the header line carries it after "TelbeMex".